The test comments in the WorldCataclysms test suite start with labels like "Job 29:" or "Jobs 3-13 and 36". Those numbers point to an outside work list that a reader of the code cannot see, so the labels add noise without meaning. The comments should only describe the behaviour each test checks, and they should read well on their own. No test logic should change.

Several test comments in this file start with a numbered job tag. Examples are "Job 29:" above StatusIconCountsDownWithTooltipAndDebuffRows, "Job 30:" above CompactHudListShowsWhenVisibleInConfig, and "Job 31:" above the test for thunderstorm bolts, meteors, aurora bands and dust particles. The rest of each comment already explains what the test pins down, such as the countdown icon, the HUD list hidden until `[HUD] Visible = true`, and the `wc perf` counts. The tag does nothing but refer to numbering that lives somewhere else. I'll remove the prefix and capitalise the first remaining word so each sentence still reads properly. Renaming the tests or restating the comments is not needed, because the descriptions are already accurate.

The same cleanup applies to the console and schedule tests. That includes the class-level comment with "Jobs 3-13 and 36 (PhaseChanged)" and the per-test tags like "Jobs 6-9". The goal is consistency across the suite, so I should search the other test files for any leftover "Job" prefixes. Only comments change, so there is no behaviour to test. The existing tests should still build and pass unchanged.